The spin progress control in ExtDeskNet never shows anything. A form that drops it in gets a blank area with no animation, so users have no sign that a long operation is still running. The control should draw a small ring of spokes that visibly turns while work is in progress and settle into a still, faded state when the work ends. Callers should be able to start and stop it themselves, set the number of spokes and the spoke colour, and get a sensible default size with no extra setup.

Today ExtDesk_Ctl_SpinProgress is only a shell. The constructor puts an ExtDesk_Control_Extension into base.Tag, and Dispose has an early-return guard before it calls base.Dispose. The control has no state, no timer and no painting, so it renders as an empty user control. Screens that expect a busy indicator have nothing to show.

I want the control to paint itself with GDI+ rather than rely on an animated image or a third-party control. A WinForms Timer at 80 ms moves an index through SpokeCount positions and invalidates on each tick. OnPaint draws SpokeCount round-capped lines between an inner and an outer radius around the centre. Each spoke's alpha depends on how far it lags behind the current index, so the bright spoke seems to travel with a fading tail behind it. When the timer is stopped, every spoke is drawn at a flat alpha of 60, so Stop leaves a dim, idle ring and does not hide the control. Start sets Visible to true and starts the timer. I set DoubleBuffered to avoid flicker and a default size of 32 by 32. SpokeCount defaults to 12 and SpokeColor to a dark blue; both are plain settable properties. The timer belongs to the control, so I dispose it in the disposing branch of Dispose, after the existing early-return check.

There are some edge cases. The alpha step is the integer 200 / SpokeCount, so with 12 spokes the tail fades from 255 down to 79. Above 200 spokes the step becomes zero and the ring no longer fades. A SpokeCount of zero would divide by zero in the tick modulo, so callers must keep it positive; I am not guarding against that here. The outer radius is half the smaller side minus 2, so very small sizes give tiny or negative radii. Any caller that currently hides the control on completion still needs to set Visible itself, because Stop does not do it.

A test should check that the index wraps modulo SpokeCount. It should check that Stop keeps the control visible and disables the timer, so the idle alpha of 60 applies. It should also check that disposing the control disposes the timer.